Several test fixtures each build a mission and tear it down with their own copied code, and the copies have drifted. Some skip turning off the tutorial and leave stray screens on the stack. Every test should start a mission, and leave one, the same clean way.

This fixture's start method sets the level, fetches PlayingGame's instance, sets unlimitedMode, resets it and holds back the first wave. It does not clear tutorialStarted, and it does not touch Screens.all. Its Dispose removes ResultsScreen entries, stops music, normalizes audio and waits for the save. The pause-menu tests already clear tutorialStarted and rebuild the stack. Other fixtures copy this fixture's version, so leftover screens or a running tutorial can carry from one test into the next. I'll move both halves into shared helpers on GameFixture and call them from each fixture. Starting a mission clears the stack and pushes only the mission. Leaving one puts the level selection back alone, so each test ends in a known state.

This file keeps its own waitForSave calls and the PlayerData setup around the helpers, because saving is specific to it. I'll check that the tests here still pass once the tutorial is off and the stack is reset.